The new-booking UI test only books a single room line for the whole seven-night stay. It never covers a stay split across two room lines. That leaves several paths untested: pressing Enter through a line to open the next one, the dates carried from one line into the next, guests being created for each line, and pricing a stay made of two date ranges. Split stays are a normal way to book, so the test should enter one and confirm what is saved: both accommodation lines, every guest, and the unchanged total price.

Today the test fills row 0 of ugItemDetails in one OnUi block. It picks SUP, DBL and HB, sets one room, two adults and no children or infants, and presses OK. It then waits for exactly one row in ugMasterGrid. It double-clicks the empty guest list, expects two guests, and renames the second to Ms Kochanski. In the database it checks one reservationaccomodationdetails row from arrival to arrival plus seven days and a rate sum of 1680.

The gap is that nothing exercises a booking with more than one accommodation line. I want two lines for the same room. The first leaves after three nights and the second covers the remaining four.

I could add the second row to the grid directly. That would skip whatever the form does when a line is completed, and that logic is what I most want covered. So I drive the grid the way a user does. I set the active cell and raise OnKeyDown with Keys.Enter through UiSession.Raise. On row 0, I set Dep Date to arrival plus three inside the same OnUi block as the other cells, then press Enter on Infant, on Arr Date and finally on Free Nights. Pressing Enter on Free Nights should open the next line. The arrival drop-down opens on Enter, and I need it to keep its date rather than reset it. On row 1 I fill the same cells but leave the dates alone, and press Enter only on Infant and Arr Date. The expected rows say the second line runs from arrival plus three to arrival plus seven. So the form probably carries the previous departure into the new arrival and keeps the booking's departure, and the test pins that down. I wrap the Enter steps in a small enter action so each key press is one OnUi call. The loop variable captured by the lambda is only safe if OnUi runs before the loop moves on, which I expect it does since it returns values elsewhere in the test.

After OK, the wait changes to two rows in ugMasterGrid. I keep the SUP, DBL, HB check on row 0 only.

Guests follow the room lines. The guest entry adds one guest for each place on each room line, so two lines of two adults give four rows, all named Mr Lister. I then double-click row 3, the last guest, to rename it Ms Kochanski. That edit also closes the entry. The stored names become three Mr Lister followed by Ms Kochanski, ordered by paxid. The check that every guest has the adult type, the country and the resort is unchanged and now covers all four.

For the accommodation rows I add "order by arrdate" so the row order is stable. Then I assert two rows in a loop. Line n runs from arrival plus 3n to arrival plus 3 + 4n, which gives days 0 to 3 and 3 to 7, with category, type, meal, one room, two adults and no children on both. The rate total stays at 1680, since 120 × 2 × (3 + 4) equals 120 × 2 × 7. That makes it a useful check: spReservationRates must price each line over its own range, without double-counting the shared changeover day and without losing a night at the boundary. I update the comment to say 3 + 4 nights. The counter assertions for maxresno and prelastnumber stay as they are, because it is still one booking.